When Class Builder is run with the caret on an indented line of some module, the declarations and accessors it generates for the new class come out indented by that line's leading whitespace. Code for a brand-new class module should start at the left margin, wherever the caret happens to be.

DeclareProperty builds its indentation from the current code line: it counts the leading whitespace of CodeContext.CurrentLine.Text and puts one space per character in front of each generated line. That suits inserting a property into the module being edited. ClassCreator, though, also calls it to produce text for a new class module, and that text still picks up the indent of whatever line the caret sits on elsewhere. I'll add a trailing optional parameter, indent, defaulting to True. When it is False, the spaces string is empty. Being optional and last, it leaves every existing caller unchanged, and ClassCreator passes False. A separate function just for class building would duplicate the naming and prefix logic, so a flag is the lighter fix.

The Class Builder test currently puts the caret at line 1, column 1, which has no indent and so hides the bug. I'll move it to an indented line, line 12 column 5, and keep asserting that the generated class's members start at column one.